When a mobile remote's heading changes, the SiteHeadingChanged event fires before the new heading is stored, so handlers that read Heading still see the old value. Handlers should see the updated heading when they are notified, so they can act on the current position.

The Heading setter handles two cases. A value over 360 renames the remote to "Remote …". Any other value renames it to "Mobile …" and sets stdDev to 5. In the mobile branch, it raises SiteHeadingChanged as soon as value differs from heading, and only afterwards assigns base.Heading. So every subscriber runs while the object still holds the old heading. The existing comment even says so. That ordering is the bug: a handler that redraws or recalculates from Heading works from stale data.

I want to keep the comparison against the old heading, because that is the only way to know whether anything changed. I record it in a local flag inside the mobile branch and raise the event only after base.Heading = value. I don't want to move the whole comparison below the assignment, because by then heading probably already equals value and the check would never fire. The fixed-remote branch still never raises the event, and an unchanged mobile heading still doesn't either. A test should set a new mobile heading and assert that Heading, read inside the handler, equals the new value. It should also check that the event does not fire when the same heading is set again, or when the value is over 360.